The POS forms no longer build against the reworked shared DTO and status definitions. Application routes have been renamed with area prefixes, the transaction status enum has changed, and helper extension methods now live in a base extensions namespace. The POS screen needs to compile again and call the correct routes, so that loading bookings into a sale and attaching a customer keep working.

In this form, adding bookings to a sale sends a BookingForPos2DTO to the server through AppRoutes.BookingForPos2. That name is gone from AppRoutes, and the equivalent is now Application_BookingForPos2, which matches the area-prefixed names used in the sibling POS and scheduler forms. The extension helpers the file relies on probably moved into WelraRix.Base.Extensions, so the file needs that namespace imported. Renaming the call sites is the right fix. Adding aliases back into the DTO project would only hide the new naming.

The customer-change guard currently sends any transaction whose status is at or above PosTransaction.eStatus.Completing, or that is void, through RefreshIfNew. The threshold becomes Completed. Because this is a >= comparison on the enum, I need to check eStatus's new member order to know what that threshold actually covers. If Completing still exists and sorts below Completed, a completing sale would set the person directly, which contradicts the comment saying it cannot. I also need to review that comment against the new enum. A test should confirm that completed, posted and void transactions still go through RefreshIfNew, and that the booking request hits the renamed route.